Several WPF view-model classes, like the console controller and its memory-use warning wrapper, derive from `ControllerBase`. Many of them are plain bindable state, not controllers, so the name misleads readers. They should share a base class named for what it provides, with behaviour unchanged.

In this file, `ControllerImpl` and its nested `MemoryUseWarningImpl` both derive from `ControllerBase`. Judging by how the derived classes are used, that base probably supplies property-change notification for data binding. The name implies controller logic, but other types derive from it too: `GDBTimeoutContext`, the wizard tool-check `ControllerImpl`, `AuxiliaryControllerImpl`. `GDBTimeoutContext` and `MemoryUseWarningImpl` are just state objects the UI observes. So I am moving every subclass onto a base named for observability, and doing it across all affected files at once so only one name remains.

I could keep `ControllerBase` as a thin alias subclass to avoid touching callers. I don't want two names for the same thing, so I am changing each declaration instead. Members such as `WindowActivationRequested`, `_ConsoleControl` and the memory warning's `_Console` stay as they are; only the base type changes. I still need to check for anything that refers to the old type name by string, such as XAML, reflection or style keys. The test that matters is that the solution builds and bound properties still raise updates, for example the memory warning message refreshing in the console window.